The game code is full of bare magic numbers that carry real meaning. Examples are the range ring's 7.4 scale divisor, the 640-pixel virtual screen height used to position the info board, the building-type bounds 1 to 4 and 0 for an empty slot, the slot status 1, and the special upgrade level 2. The same values are copied across the game manager, the upgrade board, skills and the in-game tests. Changing one means hunting down every copy, and readers can't tell what a given number stands for. Each value should have one named source that all these places share, with no change in behaviour.

Right now GameManager hardcodes several values. LoadPrefabs loops i from 1 to 4 inclusive to load the building prefabs. The build path sets a new slot to status 1. The upgrade path treats buildingType 0 as the empty-slot case. GetBoardPosistion converts to a virtual space 640 units tall and clamps against 640. ShowRangeRing scales the ring by newRange/7.4f*100. The same 7.4f shows up in Asemble's ring code and in IngameTests. UpgradeBoard compares level against 2 in five places to choose between general and special upgrades. Nothing ties these copies together, so they can quietly drift apart.

I'll put the domain values on the types that own them. Building gets the type bounds BUILDING_BARRACK and BUILDING_ENERGY, plus BUILDING_EMPTY_SLOT, RANGE_RATE and SPECIAL_LEVEL. Slot gets ACTIVED for status 1. The 640 virtual height goes into NGUIConfig as SCREEN_HEIGHT, because it describes the UI layout and not buildings. One central constants class would be the obvious alternative, but it would cut these values off from the classes whose methods already use them, such as Building.GetBuildingName, Building.GetBuildingType and slot.SetStatus. I'm also not turning these into enums. That would change method signatures like SetStatus(int) and SetBuildingType, and it would ripple much further than a pure naming change should.

The values have to stay exactly the same, or behaviour changes. BUILDING_BARRACK must be 1 and BUILDING_ENERGY must be 4, because the loop bound is inclusive. BUILDING_EMPTY_SLOT must be 0, ACTIVED must be 1, SPECIAL_LEVEL must be 2, RANGE_RATE must be 7.4f, and SCREEN_HEIGHT must be 640. RANGE_RATE should stay a float so the division does not become integer arithmetic. SCREEN_HEIGHT also needs a type that keeps virtualWidth as a float. The casts at the start of those expressions probably already cover this, but it is worth checking. There are other places that probably still hold these literals and should also get a look. One is the `buildingType - 1` indexing in UpgradeBoard, which assumes types start at 1. Another is the `i < 2` high-button loop, which counts buttons rather than levels, so it may rightly stay a literal.

For tests, IngameTests should compare the ring's localScale.x against range / Building.RANGE_RATE * 100, so that the test and the code share one definition. The existing assertions, such as the ring being active after a tap and hidden after tapping elsewhere, should pass unchanged. That confirms the refactor kept the behaviour the same. A quick check that all building prefabs still load and that the upgrade board still switches at level 2 would cover the rest.